Clicking the website, download, support or community links in the device pages (W15 and the other product views) no longer opens anything in the browser. Users cannot reach firmware downloads or support. These links should open in the default web browser again.

In the W15 view, each link handler builds a ProcessStartInfo with FileName set to a web address and calls Start on a Process. On modern .NET, UseShellExecute defaults to false, so Start tries to run the address as an executable instead of handing it to the shell. That probably throws, and the surrounding try/catch swallows the error. The click does nothing and gives no feedback. The fix is to set UseShellExecute to true in each initializer so Windows resolves the address through its default browser association.

I could write a shared helper for opening links, but the same pattern repeats in many views (P963, DDS, MPX, Buttonbox, GTSL_Pro, MLD and both handbrake pages). The smallest consistent fix is to add the flag at every call site, which keeps each handler's behaviour and error handling unchanged. A test should check that each handler produces a start request with shell execution enabled for its address.